When a Word résumé has a list section (Certificates or Projects) that contains a bullet line with nothing after it, the import diagnostics trace the list items to the wrong source lines. Each item should trace back to the line it actually came from, so that reviewers can trust where an imported field originated.

In OfflineResumeFieldMapper, the trace-pairing code gathers every classified line in the section and pairs it by index with the entries in the emitted JSON array. The existing comment already concedes the weak point. AddSimpleList skips lines that are blank once bullets are trimmed, but the pairing does not skip them. A lone "•" line therefore takes index 0, and every later item gets attributed to the line above its real one. The fix is to filter the sources the same way: drop lines whose text is whitespace after trimming the characters '•', '-', '–', '*' and space. That keeps the two sequences lined up. I also rewrite the comment so it states that the skip mirrors AddSimpleList. That trim set should match what AddSimpleList trims, and I still need to check it. Unifying the two paths would be a larger change.

The test builds a docx containing a name, the heading, "•", and then two items. It runs once for Certificates and once for Projects. It asserts that the traces whose target starts with "certificates[" or "projects[" point at document:block-4 and document:block-5 in that order, with one source block each.